Three routines in this form use local names that mislead anyone who reads them. The row-copy routine and the routine that fills a new row from a looked-up record both refer to the freshly added grid row. One calls it `dr`, which suggests a `DataRow`. The other calls the index `rowcount`, as if it were a count. The container summary uses `hashboxestype` for a per-type tally and `boxestype` for the summary text. I want these locals renamed so each says what it holds, and the same cleanup in the save code's delete step. Behaviour must not change at all.

I start with the copy routine. It calls `dtorder.Rows.Add()` and then takes `dgvBase3.Rows[dgvBase3.Rows.Count - 1]`, the last grid row after the add. It copies every cell from `CurrentRow` into that row except `a_number` and `a_id`. The variable is called `dr`, which in ADO.NET code normally means a `DataRow`, but here it is a `DataGridViewRow`. The routine that fills from a looked-up serial number does the same add. It stores `dgvBase3.Rows.Count - 1` in `rowcount` and uses it as the row index for about thirty cell assignments. The name reads as a count, though it holds an index. I rename them `newRow` and `lastRow`, which match what the lines do.

The container routine is the worst case. It builds a `Dictionary<string, int>` keyed on the trimmed `cl_boxtype`, with a value of 1 on first sight and incremented after that. That dictionary is called `hashboxestype`. A string `boxestype` first collects "countXtype " pieces. It is then overwritten with `Util.Ennumber(count)` plus the bracketed pieces and either ")  CONTAINERS ONLY" or ") CONTAINER ONLY", and that result goes into `a_total.Text`. The two names differ only by a prefix while holding different kinds of data, so the code is easy to misread. I rename them `boxTypeCounts` and `boxSummary`.

I considered doing more while I am in these routines. I could replace the ContainsKey, read, increment, write-back sequence with `TryGetValue`. I could collapse the thirty near-identical assignments into a loop over column names, or build the summary with a `StringBuilder`. Each would change structure, and the loop version would change which columns are touched if the grid and the lookup table ever diverge. I want this to be a pure rename that anyone can review by eye, so I keep the logic and the statement order exactly as they are. The duplicated append to `a_boxdetail.Text` inside the foreach also stays untouched.

I check the edge cases for collisions. None of the new names may already exist in the enclosing scopes. The string literals, including column names like "a_number", "a_id" and "cl_boxtype", stay byte-for-byte the same. Iteration still runs over the same dictionary, so the order of types in the summary does not change. The plural branch still triggers only when `count > 1`, and the two-space versus one-space difference before CONTAINERS and CONTAINER stays as written. `countbox` and `kvp` are already clear enough and stay.

The same cleanup applies in the save code. When `strorder` is non-empty, it is split on commas into `id1` and passed, together with `conn`, `tran` and `FormMain.user`, to `Delete` on a `trd_askorder` called `trd1`. I rename these `removedIds` and `askorder` in the same pass, so the naming improves in both places together. Nothing outside these methods refers to any of these locals, so no other call sites need to change.

Since nothing should change, a test should pin current output rather than new behaviour. Two containers of type 20GP and one of 40HQ should still produce "2X20GP 1X40HQ " inside the total, followed by ")  CONTAINERS ONLY". A single container should still end in ") CONTAINER ONLY". Copying a row should still leave `a_number` and `a_id` empty on the new row while every other column matches the source. Deleting rows before a save should still pass the same id array to `Delete` within the transaction.